On the drug label settings tab, a margin typed into one of the masked boxes (left, right, top, bottom) is not saved as the plain number that label printing reads back. The stored value should be exactly the digits the user typed, so that printing picks up the margin they chose.

Each margin's TextChanged handler, when its DLS_SwitchOn flag is set, passes the box's Text to DLS_saveComSetting. Label printing reads the value back as an integer through GetComSettingInteger. A MaskedTextBox's Text depends on how the control formats masked text, so while the user is typing it can carry prompt placeholders for unfilled positions. A typed "6" then probably goes into storage as something that does not parse as 6. I will save MaskedTextProvider.ToString(false, true) instead, which drops prompt characters and keeps literals. That makes the chosen format explicit where the value is saved. I could change TextMaskFormat on the controls, but that would also change every other reader of Text. I still need to check that the margin masks contain no literals and that GetComSettingInteger copes with any leftover padding.

All four margin handlers need the same fix. The test should copy what a user does. It selects tabPageDLS, focuses DLS_mtbMarginLeft, clears it and calls OnKeyPress with '6', rather than setting Text, because keystrokes are how a user fills the mask. It then opens a fresh DTO_Sys_ComSetting and asserts that DlsMarginLeft reads back as the integer 6 for APP_Config.ClientId.